Project settings that hold numbers (zoom maximum and minimum, the chart's zoom and selection start and end, sublog split times and offsets) are read back in several places. Each place repeats the same two-step parse: invariant culture first, then the machine's culture for older saves. I want one shared way to read these values, so every reader accepts the same formats.

Today each reader calls the parser twice by hand. It tries NumberStyles.Float with CultureInfo.InvariantCulture, then falls back to a plain TryParse under the current culture so values saved before the switch to invariant output still load. The zoom restore does this for floats. The chart control does it for Start and End. The sublog loader does it for SplitStartTime, SplitEndTime and the offset, with a slightly different negated form. These copies can drift apart, so I'll add static TryParseDouble and TryParseFloat helpers on ProjectSetting, next to GetDoubles, and call them from every site.

The behaviour must stay the same. The sublog loader's `!invariant then fallback` form leaves the same value as the `||` form, so folding it into the helper is fine. That file then no longer needs System.Globalization. A test should show that an invariant string like "1.5" parses under a comma-decimal culture, that a comma string saved under that culture still parses, and that null or garbage returns false.